The desktop reader has several faults that hang or mislead users. When the locker-lock setting is on, ordinary card messages are treated as locker messages instead of being shown. A card operation that throws can be reported with a stale reader status rather than as an error. The window can freeze for good when the reader thread needs the UI while the UI waits for the reader, and the same can happen at shutdown. Messages containing braces break logging. A server address starting with https:// is not opened. All of these should behave correctly.

Several separate faults sit in this form. The locker-lock branch runs for any message whenever setLockerLock is on, so a message like a card being sent to the active window never reaches the normal path. I'll take that branch only when the message starts with "LOCKER". In the exception catch of the card operation, ExitCardOperationWithError gets rstatus, which may still hold whatever the reader last reported. An exception should be reported as ReaderStatus.OTHER_ERROR.

The serious one is the hang. The UI-side completion handler takes reader_token with a plain lock. The reader thread can hold that token while it waits on the UI thread, for example while it waits for an arriving reader. With a blocking lock on the UI thread, neither side moves. I could try to restructure the reader thread so it never waits on the UI while it holds the token, but that touches a lot of flow. A smaller fix is to poll Monitor.TryEnter with a 50 ms timeout and call Application.DoEvents between attempts, so the reader thread's messages are still pumped. The release then goes into a finally with Monitor.Exit. The shutdown path has the same pattern: cardCheckerThread.Join() and EroneThread.Join() block the UI thread, so they become Join(50) loops with DoEvents. The catch is reentrancy. DoEvents can dispatch other handlers while we wait, possibly the same handler again, and I should probably check that nothing there breaks if that happens.

Logging in ShowBalloonAndScreenMsg passes msg as the format string to Error, mDebug and Warn. A card type text holding braces then fails to format. Passing "{0}" with msg as the argument fixes it. The settings link only accepts addresses containing "http://", so I'll accept "https://" as well.

Tests should pin each of these down. With locker lock on, a plain card should still log that it was sent to the active window. A device-arrival message sent while the receiver thread is busy should still end with both the remote's message and "Reader connected" shown, without a hang. A central card type with braces in its text should be logged literally. The neighbouring fixes in other files ride along: the list comparer returns 0 for equal rows, FTDI Open closes an earlier device, and key printing logs lengths instead of key values.